The test helper that launches the game sets only a fixed pair of environment variables: fast frame loop and server URL. Tests cannot start a run with any other environment setting, so behaviour driven by such settings cannot be exercised end to end. Tests need to pass extra environment settings per launch.

Right now GameRun.play builds a ProcessStartInfo for dotnet, adds the data folder as an argument, and writes two environment entries: FRAME_LOOP_FAST set to "1" and GAME_SERVER_URL set to the given URL, which defaults to NO_SERVER. Any other variable the game reads at startup cannot be set from a test short of editing the helper or adding a dedicated parameter for each one. Dedicated parameters would keep multiplying, so I want a generic trailing list of (name, value) pairs. A params tuple array keeps every existing call valid. A caller that wants settings but the default server has to pass serverUrl, either by position or by name, or else pass settings by name as an array, because params must come last.

I apply the pairs after the two fixed entries. That way a caller can deliberately override FRAME_LOOP_FAST or GAME_SERVER_URL, since the later assignment into info.Environment wins. I update the doc comment to describe the new argument. A test should check that a passed variable actually reaches the child process, and that calls without settings behave exactly as before.